The graph control is hard to maintain. Its copy and settings toolbar icons take their vector path data from opaque string-table accessors, so nobody can tell from the constructor what each icon is. Axis tick spacing is read and written through a getter/setter method pair, which makes zoom code verbose, and callers across the panels use the same unclear accessor style for axis visibility, labels, data ranges and tooltips. I want the icon data to be readable where it is used and the axis API to read like ordinary properties everywhere, with zoom, icons and panels behaving exactly as they do now.

Today the constructor builds `copyIcon` and `settingsIcon` by passing `Support.Strings.cxt()` and `Support.Strings.cxu()` into `ImageExtensions.ParsePathData`. What those accessors return is unclear from their names, so I plan to keep the path data in named constants on the graph, `DownloadIconPathData` and `SettingsIconPathData`. They must hold exactly the data the accessors return now so the icons do not change. `titleFont` still takes its face name from `Support.Strings.cxs()`, and I am leaving that alone.

Zoom in and zoom out pick a factor from the parity of `zoomLevel`: 2 or 2.5 going in, and the reverse going out. They scale `ValuePerTick` on the X axis, the Y axis or both, depending on whether `ZoomMode()` is `All`, `XAxis` or `YAxis`. At the moment this is `ValuePerTick(ValuePerTick() / factor)`. Once the axis exposes `ValuePerTick` as a property, `/= factor` and `*= factor` do the same read, scale and write in a form that reads more naturally. I prefer the property to keeping the method pair because the panels are moving to the same style at the same time: `IsVisible`, `IsEnabled`, `Label` and `BindData` replace the short cryptic calls, series `LineWidth`, `LineColor` and `ShowMarkers` become assignments, and tab tooltips go through `ApplyTooltip`. All of those callers have to change together or the build breaks.

One thing I still need to check is whether the old setter had side effects, such as invalidating the axis or clamping the value. The property setter must keep them, otherwise zooming could leave stale ticks on screen. A test should zoom in and then back out and confirm `ValuePerTick` returns to where it started, check that in `XAxis` mode the Y axis is not touched (and the reverse), and confirm that both icons still parse to the same shapes.